The user-properties update path in the server's Users code is out of step with the helpers it calls. Its calls to ParseAndEvaluateIsEditable and UserHandler.UpdateUser pass named arguments that do not match those methods' parameter names. When a user may not edit a field, the refusal lists AlwaysVisualResourcePermission as a privilege that would grant access, which has nothing to do with editing user properties. The code should build against the current helpers and name the privileges that actually allow the edit.

For each field being changed, the method asks partyPropertiesService.ParseAndEvaluateIsEditable whether the field is editable. It then calls UserHandler.UpdateUser, falling back to the current memberships, login and limited-access flag when the arguments are null. Both calls use named arguments: type, expression, elementType, name and docId for the first, and user, newMemberships, updatingUser and validateUserPrivileges for the second. As far as I can tell, those helpers' parameters are now called propertiesSubject, isEditable, type, fieldName and partyDocId, and userAsParty, memberships, uinf and validatePrivileges. Named arguments that match no parameter will not compile.

I am keeping the named-argument style and renaming each argument, not switching to positional calls. The names stop values with the same type from being swapped silently. The catch is that the old name type now belongs to the ElementType argument, so I have to remap every argument carefully rather than rename them one by one. The values passed and the null fallbacks stay exactly as they are.

In the AccessDeniedException, the privilege list should pair CanEditSelectUserProperties with UserAdministrator, because those are the privileges that plausibly grant the edit. A test should cover three things. First, a user without either privilege who edits a non-editable field gets that exception with both privileges listed. Second, an editable field goes through. Third, null memberships still cause the existing ones to be reloaded and passed unchanged.